When two requests run at the same time, the guide-service report can return wrong figures. Calling RelServicoPorPeriodoConvenioGuia for one period replaces the cached service list, accounts list and cost total for every caller. So a request that loaded one period and then asks for the ticket médio via ListaPorPeriodoConvenio can get another request's data. Each request should keep the data it loaded itself. Filtering the guide list must also work reliably even though the data context is disposed at the end of that call.

Right now custoTotal, listaSemConvenio and listaContasSemConv are plain static fields, as their doc comment says. RelServicoPorPeriodoConvenioGuia fills the two lists with raw queries for the period, disposes the context, and then filters listaSemConvenio on CONVENIO1.TIPOCONVENIO and ATENDIMENTO1.STATUS. Later calls such as ListaPorPeriodoConvenio depend on these fields. If any other request on any thread runs the load in between, they read that request's period.

I'm marking the three fields [ThreadStatic] so that each thread has its own copy. Concurrent requests then stop overwriting each other, and callers on the same thread still share the cache as before. Instance fields might look like the obvious fix. But the fields are static now and are reached across instances, so I'd keep the static shape and narrow its scope to the thread instead. Whether anything reads them from a different thread than the one that loaded them still needs a look. None of the fields has an initializer, so I don't lose an initial value on new threads. Until the load runs on a thread, its lists are null there, the same as before any load today.

While I'm here, I'm moving the filter in front of Dispose(). Reading CONVENIO1 and ATENDIMENTO1 probably loads related rows through the context, so evaluating the Where after disposal is fragile. I'll materialise the filtered list into a local, dispose, and return that list. The doc comments need updating to match. For the test, I'll load one period on the test thread and then start a second thread that loads a different period with its own instance and join it. After that, ListaPorPeriodoConvenio on the first thread must still report the original total.